Several test classes each carry their own copy of the same helper: open the main window, run some actions on it, close it, and collect what every dialog showed. The copies are starting to drift apart. I'd like a single shared way to do this, so the tests stay consistent and new ones are easy to write.

Right now this class has a private Use helper. It calls app.Dialogs around a block that creates a Form_main in a using, shows it, and runs act. For each dialog, the default reader reports the dialog's type name plus AppFixture.Message. The other test classes repeat that same block. Their defaults differ only in the reader, which is either plain AppFixture.Message or the caller's own read. The duplication is just the window lifecycle, so that belongs on the fixture as a public Main(act, read) that falls back to Message.

I'm keeping Use here rather than deleting it as the other classes do. Its default reader prefixes the type name, and the product-type screens rely on that. So it becomes a thin wrapper that passes that reader to app.Main. The fixture's default has to stay AppFixture.Message, or the tests that depend on the old plain-text output will change. Existing tests should still see the same dialog strings, including the type-name prefix here.